Several of the enumerations the bid-document tooling relies on use vague member names: a bid field is typed as a plain string or number rather than as a description or a quoted price. Evaluation steps, deviation levels, score-range kinds and objective versus subjective scoring have the same problem. These names are being brought into line with the procurement terms used elsewhere. The Word parsing and export utility must keep working afterwards and behave exactly as before: same validation, same "是"/"否" mapping, same re-parse rules. The stored integer values must not change, so existing evaluation data still loads.

This utility reads tender tables out of Word and turns them into model objects. New bid fields get a default `FieldType`. Any field typed as a number has its value checked with `IsDecimal` in four validation spots. When an evaluation method is re-parsed, every step whose `StepType` is not the price step is removed and rebuilt, and the price steps are kept. Conformity tables map their last cell to `DeviationType`, where empty or "是" means major and "否" means minor. Technical scoring tables map the second-to-last cell to `TechnologyType`, where empty or "是" means objective and "否" means subjective, and the range type defaults to fixed. The export routines write the same flags back as "是"/"否" columns.

The member names in the model enumerations are being renamed to domain terms. `FieldType.String` becomes `Description` and `Number` becomes `Quote`. `StepType.Price` becomes `EvalPrice` and `MeetItem` becomes `EvalConform`. `DeviationType.Major`/`Minor` become `Great`/`Little`, `ScoreRangeType.Fix` becomes `Fixed`, and `TechnologyType.Object` becomes `Objective`. Those enums are defined elsewhere, so this file stops compiling until every reference follows. I want a pure rename here. The logic stays as it is, and each old member maps one-to-one onto its new name.

I could add aliases in the enums and leave this file alone. That would leave two names per value, and the old vague names would keep spreading. It is cleaner to update every reference. The places that refer to the enums fully qualified, like `BridaLin.Model.DeviationType` and `BridaLin.Model.TechnologyType`, need to change too. They exist because a local `int` variable there shadows the type name. I'll keep those local variables and the qualification as they are, and only change the member names.

The real risk is the numeric values. `DeviationType`, `TechnologyType`, `ScoreRangeType` and `StepType` are all stored as `int` on view models. Steps are compared with `ExtensionMethod.ToInt32(StepType.EvalPrice)`. If the enum definitions reorder members or change their values, old saved methods will misclassify steps on re-parse, and old deviation flags will flip meaning. I need to check in the model that each renamed member keeps its previous value. I also need to check that `FieldType.Description` really takes the place of the old string default, and `Quote` the old number type, so the `IsDecimal` checks still apply to the same fields.

Beyond this file, every other consumer of these enums needs the same update. That probably includes UI pages, converters, and any XAML or string-based bindings that refer to member names. Those will not fail at compile time, so I should search the project for the old names as text. Anything that serializes enums by name, not by number, would also break, so I need to look at how these values are persisted.

Tests should pin down behaviour rather than names. A conformity row with an empty last cell, "是", "否" and some other text should come out as major, major, minor and major. A scoring row should map empty and "是" to objective, "否" to subjective, and default to the fixed range type. A non-decimal value in a quote field should fail validation, and a description field should pass. Re-parsing a method should keep its price step and rebuild the others, and the rebuilt steps should keep their GUIDs when the names match. Finally, each renamed member should have a test on its integer value, so a later reorder is caught.